The software-licensing add-in hard-codes sentinel values and metadata ids as bare numbers, for example 0 for an unsaved title or license and numeric label ids. The intent of each value is unclear, and copies can drift apart. The title editing window should test for an unsaved title through a shared, named value.

In this window, two checks compare `this._title.Id` against a literal 0. The title-caption logic uses it to decide between showing the id and the localized "New" text. The retire handler uses it, together with `IsDirty`, to refuse retiring and show an error dialog. Elsewhere in the add-in, the license dialog, the attachments control and the title helpers carry the same kind of magic numbers. These include 0 for new titles and licenses, and label ids such as 4679/4678, 726, 727 and 1379. Across the add-in these are being moved onto named constants.

I replace both comparisons here with `UiConstants.NewTitleId`, the constant the license dialog also uses for its parent title. The behaviour must not change, so the constant has to equal 0. Title ids should not be compared against the license sentinel, even if it has the same value, because the two concepts differ. A test should check two things. An unsaved title still gets the "New" caption, and retiring an unsaved or dirty title still shows the error dialog.